The data storage class has several lifetime problems. Setting DtoProcessor more than once subscribes the network-address-change handler again, so one network change runs it several times. Cleanup never removes that handler, so a torn-down instance keeps reacting to network changes. A control response that arrives before the instrument list has been merged throws, because the local listening addresses are still null. The WMI objects used to look up the tethered adapter are never disposed. I want the handler active exactly once per live instance, an early response handled quietly, and the WMI objects released promptly.

Right now the DtoProcessor setter subscribes the listeners and then adds NetworkChange_NetworkAddressChanged to NetworkChange.NetworkAddressChanged with no guard. The doc comment already admits that a second set subscribes the handler again. Cleanup only calls _activeListeners?.Cleanup() and then works through the connections. NetworkAddressChanged is a static event, so it keeps the instance reachable and keeps invoking its handler after cleanup. The cheapest idempotent fix is to unsubscribe just before subscribing in the setter. Removing a delegate that isn't attached does nothing, so the first set still works. Cleanup gets the same unsubscribe. I'd rather do this than add a "wired up" flag, because the flag would need resetting in Cleanup anyway. The doc comment needs updating to say the handler is subscribed once and Cleanup removes it.

In the response handler, LocalListeningOnAddresses is only filled by MergeDbConnectionsWithLocalConnections. A response that arrives first hits the foreach with a null collection, which throws. There is nothing to update in that case, because no listening connections are known yet. So an early return on null is the right behaviour, and the comment next to it changes to say so. I'm keeping the guard just before the loop so that anything the handler does before that point still runs as it does now.

In the tethered-adapter lookups, the ManagementClass for Win32_NetworkAdapter, its instance collection, the MSFT_NetAdapter searcher and its result collection are all IDisposable, and all of them are currently left for the finalizer. Using declarations release them at the end of the enclosing scope without restructuring the loops. ManagementScope and ObjectQuery aren't disposable, so they stay as they are. The individual ManagementObject instances from the enumeration could be disposed as well, but that would be a separate change.

For tests, the best regression target is the null path. Set Rw.LocalListeningOnAddresses to null, send a grant for the tethered connection, and confirm the merge afterwards still names the tether correctly. I also want coverage that a grant from another store revokes the connection back to PendingReadWriteDataStorage when the local store is write-only, since that revocation behaviour sits in the same handler. The handler subscription is awkward to unit-test because the event is static, so I'll rely on inspection for that part.